The hand-maintained deserializers in the partial `GameProtocolSerializer` test whether the message object exists yet with `(object)instance == null`. The cast appears at every field case, every `default` branch and every final fallback, for each message type. It makes these repetitive methods harder to read and review, and it suggests a special comparison is needed when none is. I want these checks written as the plain `instance == null` comparison, consistently across the serializer's message readers. Deserialized results must stay exactly the same, including the empty-message case where every field keeps its default.

Each read method for a message such as `Proto_EnchantUniqueItemCompleteResult`, `Proto_EnchantUniqueItemResult`, `Proto_EquipCharacterItem` or `Proto_EquipCharacterItemResult` loops over field numbers. In every case branch, in the `default` branch and once more after the loop, it checks whether `instance` is still null. If it is, it creates the message, registers it with `ProtoBuf.ProtoReader.NoteObject(result, source)` and continues. The code comments explain why. Whichever field arrives first builds the object. The check after the loop covers a message with no fields, which leaves defaults such as resultCode 0. Each of these checks casts `instance` to `object` before comparing it with null.

A cast to `object` before `== null` only matters if the static type has a user-defined `operator ==`. In that case the cast forces a plain reference comparison and bypasses the overload. These message types are constructed with `new` and compared with null, so they are reference types. As far as I know they are plain data classes without equality operators. In that situation the cast does nothing and is noise repeated dozens of times. Before relying on that, I still need to check that none of these four classes, and no base class they inherit from, declares `operator ==` or `operator !=`. If one does, dropping the cast would send the null check through that operator, and I would keep the cast for that type.

I am choosing to simplify the expression itself rather than restructure the methods. The repeated create-and-note blocks invite a bigger refactor, such as creating the object once before the loop. That would change when `NoteObject` runs relative to reading the first field header, and possibly the behaviour for empty messages. The comments describe that ordering as deliberate, so I leave the control flow alone. I also prefer `instance == null` over an `is null` pattern. Either would work, but the plain comparison matches the surrounding style and keeps the edit minimal and uniform.

On edge cases: if `instance` is passed in non-null, every check stays false and the existing object is filled, as it is today. If it is null and the message carries several fields, only the first branch reached creates the object. Later branches see a non-null reference, so `NoteObject` is still called once per message. An empty message still falls through to the final check and yields a default-initialised object. None of this depends on the cast, provided no equality overload exists.

The same pattern very likely appears in the other read methods of this partial class, and probably in its sibling files. For consistency I should apply the change everywhere the serializer uses `(object)instance == null`, and not leave a mix. I should also search for `(object)` casts used with other variables in similar null checks and treat them the same way, checking for operator overloads each time.

Tests should confirm the behaviour is unchanged. An empty payload for each affected type should deserialize to a non-null object with default field values, for example resultCode 0. A payload with fields in any order should yield a single populated object. A pre-existing instance passed in should be reused and not replaced. Where object tracking can be observed, the new object should be registered exactly once. Round-tripping a few sample messages through serialize and deserialize would confirm that no field handling shifted.